The About window should show the "ЕФРСБ:" line again. It reads the number from a `PendingConfig` member that no longer matches the member actually holding that value. Users and support rely on this window to see contract and ЕФРСБ details, so it has to show the right number.

The About form builds its text with a StringBuilder. It appends "Договор: " and the `ContractNumber` when that is set. Last, with no trailing line break, it appends "ЕФРСБ: " and `StartupModule.PendingConfig.EFRSBNumber`. Other call sites are being moved onto different `PendingConfig` members: log checks use `MaxDeptors`, and the Datamart auth call uses `ContractNumber`. So the ЕФРСБ value is probably exposed as `EfirNumber` now. I will read that member in both the emptiness check and the appended text, so the two cannot disagree. An alias on the config class would keep two names for one value, so I won't add one.

Nothing else about the form changes. An empty or null number still drops the line, and the ЕФРСБ line still ends without a trailing vbCrLf. Any other reference to `EFRSBNumber` in the project still needs a look. A test should check three things: the text contains "ЕФРСБ: " followed by the configured value, the line is omitted when the value is empty, and there is no trailing line break.